The tab-mode switch matches its first two cases with the bare literals 0 and 1. A comment has to explain that these mean the Label and PLU tabs. If the enum values tabcontrol uses ever shift, the cases would silently match the wrong tab. The Label and PLU cases should be tied to the named tab values so the code reads and stays correct.

Right now the switch on tabMod uses `case 0: //LABEL` and `case 1: //PLU`. The comment above it admits these literals stand for Label_Icerik and Plu_Icerik, the values tabcontrol assigns to the first two tabs. Nothing in the compiler links the literals to en_TabMod. If someone reorders or renumbers the enum, the Label and PLU setup code would run for the wrong tab, or not at all, with no error. I want each case to name the member it means.

tabMod is compared as an int, so I cast the enum members with (int)en_TabMod.Label_Icerik and (int)en_TabMod.Plu_Icerik instead of changing the switch's type. Changing the type would spread into callers. The behavior stays the same only if those members are 0 and 1, which is what the comment claims. I still need to check that against the en_TabMod definition. The comment gets trimmed so it no longer describes literals, while keeping the note that System, Connect and Rapor values fall through with only the reset applied. A test should confirm that selecting the Label tab still shows tlS_Point and that the PLU tab still collapses Panel2.